This utility no longer builds against the updated premium account data. Each user service entry now reports its type as a plain number, and the old service-type enum no longer matches. The GameWarp and Steam VRidge checks must still recognise the same unlimited services as before. The stored message must keep decoding as UTF-8 text.

Today both premium checks compare each entry in premiumData.UserServices with a ServiceType value, ServiceType.Gamewarp for GameWarp and ServiceType.SteamVRidge for Steam VRidge, and also require IsUnlimited. The Steam path then short-circuits into SteamHelper.Instance.Login(LoginType.Full). Since Type is now an integer on the response side, comparing it with ServiceType no longer fits. I cast the matching members of PremiumServiceType, GameWarp and VRidgeSteam, to int. I keep the enum rather than writing bare numbers, so the meaning stays readable in one place. I leave the rest of the logic alone: the error-code logging branch, the IsUnlimited requirement and the && ordering.

The decode step also breaks. Encoding.UTF8 probably clashes now with another Encoding type in scope, so I qualify it as System.Text.Encoding. Which name causes the clash still needs a look. I also need to confirm the integer values of PremiumServiceType match what the service sends. A test should check that an unlimited entry of each type is accepted, and that a limited entry or a different type is not.